When a checklist is created from selected Revit elements, the "Checklist created for N item(s)" message appears right away, before anything has been sent to the service. The user sees success even when the upload later fails or never happens. One example is when the signed-in user has no user record at the service. A failure in the background upload can also go unnoticed or surface unpredictably. The confirmation should appear only once the service has accepted the card, and a clear error should be shown when it has not.

Right now `UploadChecklist` is `async void`. `Execute` starts it and carries on at its first await, which is `EvvovexCloud.GetUser()`, so the success message is shown before the card is posted. Worse, `api.CreateCard(_card)` is not awaited at all. Its result is thrown away, and the `using` block may dispose the client while the request is still in flight. If `GetUser` comes back null, `_user.id` throws inside an `async void` method, where no caller can observe it.

I'll make `UploadChecklist` return `Task<bool>`. It returns false when the user is null, and otherwise returns the awaited result of `CreateCard`. `Execute` then picks `App.ShowMessage` or `App.ShowError` from that answer. `Execute` has to stay synchronous because it is Revit's command entry point, so I can't await there. Blocking with `.Result` directly on Revit's thread would probably deadlock, because the continuations would try to resume on the thread that is waiting. Wrapping the call in `Task.Run` starts it without Revit's synchronization context, so the wait can finish. One consequence is that the code before the first await, which builds `listItems` from the elements, now runs off Revit's thread. I need to check that it only reads values that are fine to read there.

Some behaviour stays as it is. An empty name still skips both the upload and the message, and `Execute` still returns true whenever valid elements were selected. An exception thrown inside the upload now reaches `Execute` wrapped by `.Result`, and how that is reported still needs a look. A test should pin down three outcomes. A null user shows the error and posts nothing. A refused card shows the error. Only an accepted card shows the count message.